When a request is sent with a JSON content type, the body is built by pasting each parameter's key and value between quotes with no escaping. A value holding a double quote, backslash or control character, such as a search query ending in a quote, produces malformed JSON. The server then rejects it or misreads it. Requests should carry their values intact. That means valid JSON bodies for both the POST and PUT JSON paths, so that user-typed text like quotes in search queries reaches the server unchanged and the expected response comes back.

In DefaultWebRequest, both JSON branches (the POST one and the PUT one further down) build a flat object with string.Format. Each pair is wrapped as "key": "value" and the pairs are joined with commas inside braces. Nothing escapes the key or the value. A query like oferente" closes the string early and leaves a stray quote, so the body stops being JSON. Backslashes, newlines and other control characters break it the same way. The result is a malformed payload rather than an exception.

I want to keep the current shape, a flat object whose values are all strings. I don't want to swap in JsonConvert.SerializeObject on the dictionary, because that may change spacing or ordering and could surprise the callers of these bodies. Newtonsoft.Json is already used in the project, so I'll run each key and value through JsonConvert.ToString. It returns a quoted, properly escaped JSON string literal, which lets me drop the hand-written quotes from the format. For plain values the output stays identical: a=1 and b=x still give {"a": "1","b": "x"}, and an empty parms still gives {}. One thing I should check is whether a null value in parms survives. JsonConvert.ToString on a null string probably yields null rather than failing, which would change things from an empty string today. The same fix has to go into both the POST and PUT branches so they stay consistent. The comment about BestHTTP is stale and can be shortened too. The form-encoded serializer in RestAPI has the matching problem with ampersands and spaces, and it probably needs URL escaping alongside this.

A test should post a value containing a double quote to a real JSON endpoint and expect a 200 with the normal empty result. It should also check that a form-encoded body escapes an ampersand, spaces and quotes.